The touch controller for the projectile launcher compares its state in two different ways: sometimes with `==` and sometimes with `is` pattern checks, even inside a single condition. This makes the touch-begin and touch-release logic harder to read and review. It may also not build everywhere if a compiler setting does not accept pattern syntax. The state checks should use one consistent form, and touch behaviour should not change at all.

The touch-start condition lets input begin in two cases. One is a touch inside `m_Collider`'s bounds while `m_State` is `USER_INPUT`. The other is any touch while the state is `HINT_FOLLOW_NOT_LOCKED`. The release condition fires when the state is either `HINT_FOLLOW_NOT_LOCKED` or `USER_INPUT`. The touch-start condition uses only `this.m_State is eTouchControllerState.X`, while the release condition mixes it with `this.m_State == eTouchControllerState.X`. The release check even mixes the two inside one `||`. For an enum value, the constant pattern and equality give the same result, so this is a matter of style and of what the compiler accepts, not of logic. The rest of the file probably uses `==`, and constant patterns may not be accepted under every language level the project builds with.

I am choosing `==` over switching everything to `is`, because `==` is already the dominant form here and works at any language level. I am leaving the grouping of `&&` and `||` exactly as it is, so that a touch outside the collider still takes over from an unlocked hint. A test should confirm three things. Release still fires from both states. Touch-start inside the collider works in `USER_INPUT`. Touch-start anywhere works in `HINT_FOLLOW_NOT_LOCKED`. Other files may use the same `is` form and still need a look.